Several Unity scripts name their locals with vague placeholders such as lstObj, obj and objAux. This makes it hard to tell what each variable holds. In the craft power panel, the list of materials to send should have a name that says what it holds, without any change in behavior.

PopulateListMaterials in PanelCraftPowerScript builds a List<CharacterItemMaterialObject> called lstObj. It adds each of materialWood, materialBronze, materialIron, materialSilver and materialSapphire only when that slot is non-null and its Quantity is greater than zero. Then it returns the list. The name lstObj says only that it is a list of objects, not that it holds the materials being sent. I am renaming it to materials. That fits the method's summary and the CharacterItemMaterialObject element type. I am leaving the checks, the order of the materials and the return type as they are.

This is part of a wider naming cleanup. AuctionScript, MerchantScript and CraftScript get the same kind of renames, for example panelListToBuy, panelEquipmentMerchantStock and characterProfessionObject. The variable is local, so no caller has to change. The rename touches nothing outside the method. An existing test, if one exists, should still pass: null and zero-quantity slots are left out, and the rest come back in wood, bronze, iron, silver, sapphire order.